The integration tests each start their own web server in their own way. The users-gadget fixture and the cube-chart test each find the repository root, pick a free port, launch a stub XSP host under mono, and retry requests in a sleep loop until the server answers. The SharePoint fixture does something different again, with FastCGI behind nginx. Copies of the same setup code drift apart, and the tests do not exercise the sites the way the README says to serve them. All site-backed tests should start sites in one consistent way that matches the README setup, so their results are meaningful.

Today UsersGadgetSite is its own IDisposable. It walks up from the base directory until it finds FrontEnd.slnx and takes 007_UsersGadget/src as the site folder. It probes a free loopback port with a TcpListener, then starts XspHost.exe from stubs/Xsp/bin under mono, with MONO_PATH set. Every Call retries up to 100 times with a 300 ms sleep, because nothing waits for the server to come up. The cube-chart test has the same code inline and adds one environment variable, AdomdDataFolder. SharePointSite already runs fastcgi-mono-server4 behind nginx on two free ports. So three places each start a server, and two of them use a host that is not the one the README describes.

I'm pulling the SharePoint approach out into a shared WebSite base class. It takes a folder and an optional environment dictionary. It picks two free ports and writes a temporary nginx.conf from the root one, rewriting 127.0.0.1:8080 and :9000 to those ports. It starts FastCGI and nginx, and then waits up to a minute until the site answers with anything except 502. It exposes Folder and Url, and its Dispose kills and waits for both processes and deletes the temp directory. I'm choosing this over keeping XSP or the per-call retry loop. The README's way is the one worth testing, and doing the wait once in the constructor means Call can be a plain WebClient request. Root becomes a fixed four levels up from the base directory, replacing the slnx search. That is simpler, but it depends on the build output layout, so it still needs a check.

UsersGadgetSite then passes Root + "/007_UsersGadget/src" to the base constructor and keeps only Call, which still sends the content type and chooses GET or POST by whether data is null. Configured reads Web.config from _site.Folder instead of the old Site field. The cube test goes through WebSite with its AdomdDataFolder entry, and its finally block only deletes the data folder. SharePointSite keeps its copying step in a static Copy and hands the copied folder to the base. There are a few edge cases. A 502 counts as "not yet" while any other error page counts as up, and if nothing answers within the minute, the first real request fails with a clear error. A root nginx.conf has to exist now, probably moved from stubs/SharePoint, and that still needs a look.

The existing tests should pin this down. The gadget calls should pass without any retry loop. The cube test should still see "Clothing 17", "Bikes 250", which shows the environment dictionary reaches the FastCGI process. The SharePoint tests should behave exactly as before.